When one of the data-access methods catches an exception and tries to report its line number, the error handler can itself throw. That happens because the stack trace text after ":line " usually goes on past the number to more frames. I want the error message built reliably, with the line number when one can be read and no second crash when it can't.

Right now, in both catch blocks, nLine is set by calling Convert.ToInt32 on everything in ex.StackTrace after the first ":line " marker, skipping the 6 characters of the marker. That only works when the number is the very last thing in the trace. In a multi-frame trace the substring also holds a newline and the following "at ..." frames, so Convert.ToInt32 throws a FormatException. That throw happens inside the handler, before loldclasslibrary.gcErrormessage is assigned, so the original error is never recorded.

I'll keep the same substring and take only the leading run of digits, using Regex.Match with ^\d+, since Regex is already used in this file. I'll parse it with int.TryParse rather than Convert, so an empty or odd match just leaves nLine at 0 and doesn't throw. Splitting on newlines would also work, but it would still fail on other trailing text. Both catch blocks need the same fix. A test should pin down a two-frame stack trace yielding the first frame's line number, and a trace with no digits after the marker yielding 0.